When an existing order is updated, the status checks and the removal of its current items use the incoming data's `Id` rather than the document that was actually loaded (`dok.Dok_Id`). If those two identifiers differ, the update can be wrongly rejected as belonging to another branch, or items can be deleted from the wrong document. The update should check and clear the loaded document itself.

In the update branch, guarded by `dane.CzyAktualizowac && dok.Dok_Id > 0`, the code calls `SprawdzStatus`, `SprawdzStatusEx` (twice, once into `exista` and once inline in the condition) and `UsunPozycje`, always passing `dane.Id`. The guard already relies on `dok.Dok_Id`, so the document we intend to update is `dok`. `dane.Id` is probably an identifier from the incoming payload that need not equal the document key. When it differs, the status gate (6 or 7, and nothing from `SprawdzStatusEx`) is evaluated against some other record. That can set `EventID = 1` for a legitimate update, or it can let `UsunPozycje` strip items from an unrelated document.

I'll pass `dok.Dok_Id` to all four calls. I won't remap `dane.Id`, since other code probably still uses it with its current meaning. The double call to `SprawdzStatusEx` stays as it is, so this fix only corrects the key. I still need to look at the rest of this method for other `dane.Id` uses that refer to the document. A test should set up a case where `dane.Id` and `dok.Dok_Id` differ. It should check that status is read from `Dok_Id` and that only that document's items are removed.